When the shop menu is driven by keyboard, the Up/Down arrow branch in ShopComponent picks either the new or the old scroll view and table. It does this through locals called `scroll` and `table`, which share names with the component's own fields. That makes the code hard to read. It probably also clashes with uses of those field names elsewhere in the same method, which some C# compilers reject. The arrow-key centering should work exactly as it does now, with no ambiguity between the chosen locals and the fields.

In the keyboard navigation branch, the method declares a local `UIScrollView scroll` and a local `UITable table`. Each is set from `useNewVerison ? scroll_new : this.scroll` (and the same for `table`). The Up and Down handlers then use those locals. They build a target point from the table's position in scroll space plus the panel's `clipOffset`, and pass it to `Utils.CenterWithinPanel`. Because the locals reuse the field names, `this.` is needed to reach the field, and a reader can't easily tell which `scroll` a later line means. If `scroll` or `table` is also used as a simple name for the field in an enclosing scope of this method, the C# rule against giving a name a different meaning within nested scopes probably turns this into an error. That is worth checking against the rest of the method.

I'll rename the locals to something clearly distinct, with a leading underscore, and drop the `this.` qualifiers. They become `useNewVerison ? scroll_new : scroll` and the same for `table`, so the plain names now always mean the fields. Every use in the Up and Down handlers has to switch over: the `panel`, `transform` and `clipOffset` lookups, the table position, and the scroll argument to `CenterWithinPanel`. I'll also move the "navigation" comment above the declarations. I'm not adding a field or a helper, because the selection is only needed in this branch.

Behaviour must not change. Up still centers after moving. Down still skips centering when `i_current` is `l_btns.Count - 1`. The Left/Right handlers that follow should be checked for any leftover use of the old local names. A test should confirm that, with `useNewVerison` both true and false, arrow navigation centers against the matching scroll view and table.